The account voucher form has three faults. After a voucher is deleted, the form resets to a new voucher of the wrong type instead of the type just deleted. The record-info button stays enabled on an unsaved voucher whose reference number reads "0". And when an account is picked for a line from the account card search, only the code is filled in, while the account's title stays stale or empty. The fixes keep users on their voucher type and the line data consistent.

In the delete path, after Tran.Commit, the form calls yenicarifis(TipGenel.CARGENFTNO). That is a different field from the voucher's own type number, so the fresh voucher comes up with some other type. I want it reset to the same type, so I pass TipFis.CARFTNO. Keeping the call after Commit still matters, because the reset should only happen once the delete has stuck. I'll update the comment to match. For btnKayitBilgisi, the current check only disables the button when txtcarfisrefno is blank. A new voucher can probably carry "0" as its reference, so "0" also has to count as unsaved. I'll add that case.

When an account is chosen in the dialog on the line grid, only CARHARCARKOD gets set. I also want to set CARHARCARUNVAN from kart.Result(0).Unvan1. I'll wrap both sets in yanbekle = True/False, which probably keeps the cell-change handlers from re-looking up the account or overwriting the title mid-update. I still need to check whether the handler honours that flag for CARHARCARKOD. Tests should cover three things: deleting a voucher of a set type (for example 71, 72 or 73) gives a new voucher of that same type; the record-info button is disabled on a new voucher; and picking an account through the card fills both the code and the title on the focused line.